The check for whether a sheet symbol is managed compares its symbol type against a bare cast of the number 2. This makes the intent hard to read and fragile. The comparison should use the named design-item enum member instead, with identical behaviour.

The predicate returns true only when GetState_SymbolType() equals (TSheetSymbolType)2 and both GetState_VaultGUID() and GetState_RevisionGUID() are non-empty. The comment already says "symbol type 2", but the cast hides which kind of symbol that is. Anyone reading it has to look up the enum to know it means a design-item (managed) sheet symbol. If the enum's numbering ever changed, the literal would silently point at the wrong kind.

I'll compare against TSheetSymbolType.eSheetSymbolType_DesignItem. This assumes that member's value is 2, which I still need to confirm in the interop definition before relying on it. If it matches, behaviour is identical. The GUID checks and the fallback to library lookup stay as they are. The comment could mention the member name too. A test should check three things. A design-item symbol with both GUIDs is treated as managed. If either GUID is empty, it is not managed. Any other symbol type is not managed.